Two skill behaviours need to hold, and the test suite should prove them. A rerolled skill should never show a level above the necromancer's own level, so on a fresh game with a level 1 necromancer it reads "1". A passive max-HP bonus that is already held should also reach a member who joins later from a grave, not only members present when it was taken.

Today the skills test checks that a reroll changes the shown skill and its id. It never reads the level text, so a reroll that shows a level above the necromancer's would pass unnoticed. A new game starts the necromancer at level 1, so the cap is easy to pin: the second item's levelText should read "1". The passive test covers only a member who is present when the bonus is taken. It checks passivemaxHpSkillPlusReceive is 10 and that plusSkillhpText reads "10" after AbilityReceiveButton. A member added later may be set up by a different path that never copies the passive in, and nothing tests that path yet.

I'll add a late joiner through the player's real path rather than calling a set-up method directly. I'll fill curMp to maxMp, create a grave of kind 2 with GraveGenerate, tap it, and wait for the unit to come up. The joined unit should carry passivemaxHpSkillPlusReceive of 10. I'll then press its own row's receive button, matched by id 2. The first member's text should still read "10", so handling the newcomer must not add the bonus twice or clear it.